The scouting-mail reader's calls that fetch a row's nationality flag and club crest name an argument the shared picture helper no longer accepts, so they need bringing back in line. Flags and crests in scouting mail should keep showing as before.

When the scouting-mail reader refreshes a row, it reads the flag from `NatFlag` and the crest from `ClubImg` through `Shown.Pic`. It passes `pref: 0` as a named argument. The helper's parameter is now called `depth`, so the named argument no longer binds. The call fails to compile, and the flag and crest are never read. The value 0 stays the same, and only the name changes. I rename the argument rather than pass 0 by position, because positional 0 could silently bind to a different parameter if the helper's parameter order ever changes.

I should search the project for any other `pref:` calls to `Shown.Pic` and fix them too. Nothing else in this block changes: the text fields, the checkbox read with its catch, `Range(r.Value)`, and the rebuild of `Flags` stay as they are. A test should check that a row with a flag and a crest image still gets non-null `Flag` and `Crest`. It should also check that a row with neither gets nulls.